The logger loses data and misbehaves under threads. In user-specified file mode, if a log file is closed, or a write fails, and the logger then writes again, the file is reopened and overwritten, and everything logged earlier in the run is lost. Logging after Close should add to the file. Also, two threads asking for the same ID at the same moment can race while the per-ID instance is looked up and created, and Close can pull the stream out from under a Write on another thread. Both should be serialised so concurrent use is reliable.

Today, when the stream is opened, the code reads the existing file's creation time to choose between append and overwrite. In MM and DD modes it appends only when that date falls in the current period. In user mode no branch ever sets bIsAppend, so every open overwrites. The first open in a process should overwrite, but a Write after Close, or after the catch in Write closes the stream on failure, reopens and truncates the file. That wipes the session's own output. What separates a first open from a reopen is _beforeTime. If it still equals DateTime.MinValue, the file has not been opened yet in this instance, so I add an else branch that appends when _beforeTime is something other than MinValue. This keeps the first-open overwrite that users expect, and it needs no new field. I still need to confirm that _beforeTime is set on every successful open and never reset by Close. I also update the comments about user mode and about the write-failure path.

For concurrency, InsID checks _MyInstanceTbl and then adds to it with no lock. Two threads can both miss the key, and the second Add then throws on a duplicate key. Marking the static method with MethodImplOptions.Synchronized serialises it on the type. That is a small change and fits this code. A lock inside InsID would also work, but the attribute leaves the body unchanged. Close currently touches _wFileSw without a lock, so it can dispose the stream in the middle of a Write. I wrap its body in lock(_oLockObj), the same object Write uses. Write's catch calls Close while holding that lock. C# locks are reentrant, so that does not deadlock.

The test should write, then Close, then WriteError, then Close again on a user-mode file. It should assert that the earlier WARN line and the later ERROR line are both in the file.